Booking an exam-type unit for a participant through the regular "bookable date" registration does not reliably handle the follow-up work. When chargeable events are switched on and a participant is booked onto a unit such as a make-up exam, the event fee and the exam fee should both be created. Any exam already linked to a seminar unit should be re-linked to the new booking and not left pointing at the old one. Today this path is only tested for a plain booking. Fee creation and re-linking of existing exam links need to work and be covered, because wrong fees or stale links reach billing and exam administration.

The registration code loads the student's StudiumLZs for the given course and keeps only those whose LZ has LZForm 2, using a conditional that treats a missing LZ as no match. For each of them it sets angemeldet and ties the exam to the new StudentSeminar. Each exam holds at most one StudiumLZSemEinheit link. The query does not load that navigation, so for an exam that already has a link the code probably sees it as empty and either adds a second link or fails to update the existing one. Including StudiumLZSemEinheit in the query lets the existing link be reused and pointed at the new StudentSeminar.

The fee branches copy address, payment form and SEPA type from the latest GebuehrArtID 1 payment. They pick it by ordering descending on ZahlDatSoll.GetValueOrDefault(). That call probably does not translate cleanly through the provider. Ordering on the nullable ZahlDatSoll directly is simpler. The comment then has to say that a missing date sorts last rather than counting as the default date. Both places that pick this template payment need the same change: the exam-fee branch guarded by GebuehrPruefung, and the Vertragbeginn branch that only charges for contracts starting after 15 Oct 2019. In the scenario I want to cover, no GebuehrArtID 1 payment exists at all. The template is therefore null, and creating the new fee must still work without it. I still need to check that the object initialiser copes with a null template.

For the test I'm extending the existing sync test instead of writing a new fixture, because it already sets up the student, the course and the Praxistag unit. I'll turn on UseKostenpflichtigeVeranstaltungen and add a second unit, 12 with SeminarFormID 5, on the same template 1. I'll give Seminar 1 a price of 80 and set Pruefungsgebuehr with GebuehrPruefung 50 on the study programme. Vertragbeginn is set to 1 Oct 2024, well past the cut-off. I'll also add one LZForm 2 exam that is already linked, through its StudiumLZSemEinheit, to an unrelated StudentSeminar 99.

After booking unit 12 with the second flag set, the test asserts two things. First, exactly two payments exist, GebuehrArtID 0 at 80 and GebuehrArtID 3 at 50, compared as an ordered list so that an extra or duplicated fee fails the test. Second, the single StudiumLZSemEinheit now references the StudentSeminar booked for unit 12. Using Single there also checks that no second link was created next to the old one.